The appointment editor crashes with an invalid cast when the type combo has no integer value, for example when nothing is selected or while the form is still loading. Editing the subject or time in that state should be ignored, not crash the dialog.

Three handlers read the appointment type the same way: the type combo's selection handler, dateTimeEditorTime_ValueChanged and textEditorSubject_TextChanged. Each unboxes comboEditorType.Value straight to int and then calls trainingPlanner.SetAppointmentType. The comment says the combo items carry DataValue 0, 1 or 2, but Value can hold something else, probably null, when no item is selected. That can happen during initialisation or when text and time change before a type is chosen. The unbox then throws. The selection handler also writes display text into the subject when Competition or Training is picked, which fires TextChanged during the selection, so all three paths hit the same cast.

I'll add a check that Value is an int at the top of each handler and return early otherwise. Sending a default type such as 0 (None) would push an appointment type the user never chose, so skipping is better. The dateTimeEditorTime.Value cast stays as it is. A test should set the subject and time while the combo is empty and expect no exception and no call to SetAppointmentType. With a real selection, each handler should still forward the chosen type, time and subject.